The game boards name their phases and moves inconsistently. In Thousand, the phase where the declarer hands out one card to each opponent is called a discard, even though nothing is thrown away. The phase where the declarer sets the amount to play is called Declare, and the auction is called Auction. Other boards use Cyrillic enum members or vague names such as Done and Continue. I want the Thousand board to use phase and move names that describe what actually happens in the game, in line with the renamed shared enums. Accurate names make the board code and the protocol easier to read and harder to misuse.

The Thousand board switches on `TPhase` everywhere. It uses Auction for the bidding round, Discard for the step where the declarer takes the prikup and passes one card to each opponent, and Declare for the step where the declarer fixes how much to play. The matching move kinds are `TKind.Discard` and `TKind.Declare`. The Discard name is misleading. The `Got` array and the `To` field on the move show that the card is given to a specific seat, not thrown away. Preferans really does have a discard, which is now `PPhase.Discard` in the renamed Preferans enum. Keeping Discard in Thousand would blur two different mechanics under one word.

The shared enums are being renamed across the project. `TPhase` becomes Bidding, Giving, Contract. `TKind` becomes Give and Contract. The Preferans, Deberc and Domino enums lose their Cyrillic or vague members as well. Once `TPhase` and `TKind` change, this board stops compiling until every reference is updated. So this is a mechanical follow-up, not a choice between designs. I could add aliases or keep the old members marked obsolete. But the enums travel in moves between client and server, so two names for one value would only add confusion. A clean rename is simpler. Play and Pass are already clear and stay as they are. `TKind.Bid` also stays.

Behaviour must stay exactly the same, so I need to go through each use site. The first is the state update, which plays the check sound when someone new passes during bidding. Next is the `myBid` reset. It starts at the current bid in the contract phase and at bid plus five otherwise. The rest are:
- `AutoStep` for the three non-play phases;
- drag-and-drop of a card onto an opponent's seat while giving;
- hand clicks selecting a card while giving;
- the face-down prikup shown in the centre during bidding;
- the hover flag on hand cards;
- the animation origin for cards arriving from the declarer during giving, which checks both the current and the previous view;
- the header plate that switches between the auction text and the "играет" text;
- the hint and button building in `RenderControls`.

In each place only the enum member name changes. The comparisons and the values sent stay as they are.

The edge cases are the places where the previous view's phase is compared. One is the sound check, which uses `ps.Phase`. The other is the animation origin, which uses `p.Phase`. If I rename only the current-view checks and miss these, the code does not compile, because the old members no longer exist. The compiler would catch them, but I will still check these lines by hand. The Russian UI strings stay untouched. Only identifiers change.

Outside this file, the server-side Thousand engine, the serialized move handling and any tests that build a `ThousandMove` must use the same new names. They probably change in the same sweep, and I still need to look at them. If moves are serialized by enum name and not by number, old saved games or logs would stop parsing. That needs checking before I treat the rename as safe for the wire format.

A test should drive one full Thousand deal through bidding, giving and contract into play. It should check that the auto-player's moves are accepted in each phase and that the board ends up in play with the chosen contract. It should also check that a Give move aimed at a seat that already has its card is rejected.